In the accrual form, recalculating line totals stamps every row with the "changed" state, including rows the user has only just added in this session. Those new rows lose their "added" state, so later steps treat them as edits to existing rows. Newly added rows should stay marked as added.

Right now the recalculation loop in AccrualForm2 computes each row's line total. That is price minus a percentage discount of price, times quantity, rounded to AppSettings.aohd. It then unconditionally writes the state value StringTable.ains(1114642200) into the state column before EndEdit. Because that write ignores the row's current state, a row whose state is the "added" value StringTable.ains(1114642196) gets overwritten. Whatever runs later then sees it as changed rather than new.

I'll guard the write. I read the current state with ValueConverter.awcr, compare it to the added value, and only stamp the changed value when they differ. I prefer this to restoring the state after the loop, because it stays local to the row edit. The total calculation and RecalculateTotals stay as they are. A test should recalculate a mix of added and existing rows. Added rows should keep the added state, existing rows should get the changed state, and line totals should be identical for both.